In the debtor member view model, the payoff and the two invoice-print handlers store the result of the validation check in a variable named `r`. The name says nothing, which makes the checks harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

OnPayOff, OnPrintInvoice and OnPrintInvoiceA5 each begin the same way, as the Persian comment above each says: check that at least one invoice is requested. Each calls Validations(), puts the bool in a local `r`, and goes ahead only if it is true. The single letter gives no clue what the flag means, so a reader has to jump to Validations() to see that it is a pass/fail result. I'll rename it to `isValid` in all three methods. That follows the usual bool naming and makes `if (isValid)` read on its own.

I could inline the call as `if (Validations())`. Keeping a named local fits the current style and is a smaller edit. Nothing else uses these locals, since each is scoped to its own method, so this is purely a rename. Validations() and the branch logic stay as they are. No new test is needed beyond checking that the build passes and that existing behaviour is unchanged.